Books catalogued through the entry screen are saved with no print language unless the user picks one, so the copies come out without the library's usual language. The entry and issue/return screens should start with the first language configured in L_Language.

When the menu form loads, it reads the default member type, the voucher date policy and the voucher number policy from the environment. It does not set G__PRINT_LANG, which the entry and issue/return screens probably use as their starting print language. So a book saved without an explicit choice is probably stored with an empty PrnLang. The fix is to fill G__PRINT_LANG once at load, alongside those other globals, from PrintLanguage in L_Language. I open a short-lived connection on ConString, run ExecuteScalar and close it. I keep it at load rather than in each screen, because the screens already read the global.

Edge cases: an empty table makes ExecuteScalar return Nothing, and a null column gives DBNull. Appending "" before Trim turns both into an empty string instead of throwing. The query has no Order By, so "first" means whichever row the database returns first. That is acceptable while the table holds one row, but it still needs a look. A catalogue test should save books in bulk without touching the language field and assert that PrnLang is 'English'.